Copying or pasting cell selections in the grid goes wrong once the user reorders or hides columns, and when rows are scrolled out of view. Selected ranges are expressed in on-screen column order, but parts of the selection handling still work in the columns' collection order. As a result, the wrong columns are read or written. Rows that have no realized row container are also treated as missing. Selection handling should consistently follow the grid as the user sees it and should find every row, whether it is on screen or not.

The item lookup by index currently goes through GetContainerFromIndex and then GetItemFromContainer. With virtualization, a row that is off-screen has no container, so the lookup yields null even though the index is below Items.Count. Any selection that spans unrealized rows quietly drops them. The bounds check against Items.Count already guards the index, so I can read Items[index] directly. That also makes the comment's second null case no longer true: null only comes back when the index is out of range.

The column side has a mismatch in units. The method that collects visible columns pushes the loop index i, which is the position in Columns. But the selected ranges are in visible-position space, so after a drag-reorder the two disagree. I'll collect Columns[i].VisiblePosition instead, and the current-cell change handler should read CurrentColumn.VisiblePosition rather than Index so it compares like with like. Note that the collected positions come out in Columns order, not sorted. If callers assume ascending order, they probably need a sort, and that still needs a look. I also need to check whether other places still index Columns by a visible position, because those would have to map back.

The contiguity check has a separate bug. It passes the loop counter i to additionalFilter when it should pass orderedCollection[i], the actual value. Only the elements up to Count-2 are filtered, so whether the last element should be filtered too is worth a look. Tests should cover these cases: reordering two columns and copying a range returns the on-screen columns; hiding a middle column skips its position; copying rows beyond the viewport includes them; and the contiguity filter is evaluated on values, not on loop positions.